The native method type builder is too rigid for how call targets are now made. It is sealed, so a call-target builder cannot build on it. It needs the library path and calling convention up front, and cannot describe a call whose library path is wired on the diagram from the function name alone. It has nowhere to record how the call checks for errors or how it encodes strings. It cannot show the parameters added so far or mark a method that a model of computation's compiler does not compile. Existing callers must keep working unchanged.

Today `NativeMethodTypeBuilder` is sealed and takes `(libraryPath, functionName, callingConvention)`, with `LibraryPath` and `CallingConvention` read-only. It stores each `AddParameter` call as a tuple in a private list. Only in `CreateNativeMethodType` does it define the function, replay the tuples, set the return type and attach the library path, path-on-diagram flag, calling convention, threading restriction and the three callback names as attributes. That shape blocks a call-target builder from deriving from it. It also hides the parameters until the very end and has no slot for error checking or string encoding, which a native call needs.

I'll unseal the class and hold an `NIFunctionBuilder` from construction on, created once in the constructor with the function name. `AddParameter` then defines parameters directly, and a `Parameters` property can hand out `_function.ParameterBuilders` in order. That beats keeping the tuple list and converting it, because callers want to inspect real parameter builders. I'll add a two-argument `AddParameter` that defaults both passing rules to `Optional`.

For construction I want a core `(functionName, libraryPath)` constructor that defaults to `CallingConvention.Cdecl`. A `(functionName)` constructor chains to it with an empty path and sets `SpecifyPathOnDiagram` to true. The old three-argument constructor stays and chains to the core one, then sets the convention. The old order is library first, the new one function first. Because the overloads differ in arity they don't collide, but it is an easy trap, so the doc comments must say which is which. `LibraryPath` becomes settable and the convention moves to a settable `NativeCallingConvention`. `CallingConvention` stays as a read-only alias, and `MethodName` mirrors `FunctionName`. `CreateType` becomes the main entry point, and `CreateNativeMethodType` forwards to it so existing callers compile.

The new settings are `ErrorCheckingLevel` and `StringEncoding`, each an enum stored as an attribute. `MocCompilable` defaults to true; when it is false, `CreateType` wraps the result with `AddDoesNotImplementMocCompilerAttribute`. On the reading side, `NativeMethodType` gets `GetErrorCheckingLevel` and `GetStringEncoding`. Each returns its attribute value when the type is set and the value has the right enum type, and otherwise falls back to `Default` or `Utf8`. That way types built before these attributes existed still read sensibly. I'll also turn the string getters for the library path and callback names into extension methods. Existing static calls still compile, and call sites read more naturally.

Edge cases need care. The enum's zero member for string encoding is `Utf8`, so an unset builder property and a missing attribute agree. I'm also adding a `UTF8` alias of equal value for callers who spell it that way. Null function names and library paths are coerced to empty strings, and `CreateType` guards `LibraryPath` again, since the property is now settable. Because the function builder persists, calling `CreateType` twice sets the return type again on the same builder. That probably works, but it needs a look. Any code that relied on the sealed class or the old property names needs a check too.

Tests should pin down several things. The path-on-diagram constructor yields an empty library path and a true flag. The two-string constructor defaults to Cdecl. The parameters come back in insertion order, and the short `AddParameter` uses `Optional` both ways. Error checking level and string encoding round-trip through the getters. A type without those attributes, or an unset type, reads `Default` and `Utf8`. With `MocCompilable` false the type carries the does-not-implement-MoC-compiler marker. Finally, `CreateNativeMethodType` and `CreateType` agree.